Several test classes each carry their own reflection code to read a named control field off a page or form and to simulate a user click. The copies differ slightly in binding flags and in how they are written. There should be one shared way for all tests to do both.

Right now OutcomeTests defines its own internal static Get<T> and Click. Get<T> reads a field by name with Instance, NonPublic and Public binding flags. Click invokes Control's protected OnClick with EventArgs.Empty. ScoreTests has a near copy called Field. Other classes reflect over a fixed type, UCQualityControl or UserControl_ReceiveInfo, with NonPublic only, or fetch OnClick inline. Because the helpers sit in OutcomeTests, other classes can't reuse them without depending on an unrelated test class, so each one repeats the code.

TestHost is already the shared test utility with Show, Answer and Pump, so I'll move Get<T> and Click there as public statics. Get<T> keeps the owner.GetType() lookup and the wider flags. OutcomeTests then pulls them in with using static ZalteVia.Tests.TestHost, which means its call sites don't change and its System.Reflection import can go. The other classes call TestHost.Get and TestHost.Click directly. The call sites that used to reflect over a fixed type now use the runtime type. That should probably resolve the same designer fields, but it is worth checking. The existing tests are enough to show that lookups and clicks still behave the same.